In the level 2 player script, the walk animation and the sideways movement are broken. Releasing DownArrow leaves the character walking when it should stop. Releasing LeftArrow or RightArrow never turns walking off. Pressing an arrow alone does not strafe, because strafing only happens if one arrow goes down in the same frame the other comes up. The animation state and the strafe input should match what the player actually presses.

In the Update of bigvegasMovementLvl2, the animator branch for a DownArrow key-up calls SetBool("isWalking", true). It looks like a copy of the key-down case, and it means backing up never ends the walk. The left/right chain only sets walking on key-down, so the flag stays stuck at true after a strafe. In the movement code, the strafe-left condition is GetKeyDown(LeftArrow) && GetKeyUp(RightArrow), and strafe-right is the mirror of that. Both need a press and a release on the same frame, which almost never happens.

I'll set the DownArrow release to false. I'll add a branch at the end of the left/right else-if chain so that releasing either arrow sets walking to false. Because it is an else-if, it only fires on frames with no key-down in that chain. Strafing will key off GetKeyDown alone, keeping the else-if so left wins if both keys go down together. The strafe still moves only on the key-down frame, not while the key is held. I'm keeping that behaviour and only removing the impossible pairing. movementLvl2 has the same bugs and gets the same fix. A test should check that pressing RightArrow shifts position.x by one frame's step, and that isWalking is false after DownArrow is released.